In VaultSecretSerializer.FromDataMap, the local dictionary is called stringData. The name suggests the values are turned into strings, but they are copied unchanged so nested objects and numbers keep their JSON types. The name should say what the code does, so nobody "fixes" it into string conversion.

Right now FromDataMap builds a new Dictionary<string, object> named stringData. It copies each key and value from the incoming data as-is, serializes that dictionary with s_jsonOptions, and then deserializes into T. The comment inside the loop already says every value is kept as-is so nested objects and numbers reach Deserialize with their JSON types. The variable name says the opposite. That probably dates from a time when values were stringified, and it could lead a reader to "restore" a ToString call that would break typed properties.

I'll rename it to the neutral values at its declaration, the assignment in the loop, and the Serialize call. This is a pure rename. Serialization, options, case-insensitive matching and null suppression all stay as they are, so no test changes are needed. An existing test that round-trips a nested object and a number through FromDataMap would still be worth keeping, to pin down the type preservation.